The SQLite helper methods in the repositories namespace name their local connection variable `m_dbConnection`. That is a member-field prefix, but the variable is a local scoped to a `using` block. The misleading name makes the code harder to read and does not match the project's naming conventions. The local connections should have plain, accurate names, and behaviour should stay exactly the same.

Both the database-creation method and `ExecuteSqlSqliteCommand` declare `m_dbConnection` inside a `using` statement. The `m_` prefix suggests a class field, yet the value is disposed at the end of the block and never outlives the call. A reader could easily think some shared connection state exists when it does not. I'll rename the local to `connection` in both places and update the `Open()` and `CreateCommand()` calls that use it. The connection strings, the choice of embedded resource by `DataSetModelEnum.IRIS`, and `ExecuteScalar(CommandBehavior.CloseConnection)` all stay as they are.

I'm keeping the edit to a pure rename and not restructuring the helpers, for example by extracting a shared connection-string builder. That keeps the change easy to review and free of behavioural risk. Other files are probably being tidied the same way, and I should check there for any remaining `m_dbConnection` locals so the naming ends up consistent. No new test is needed for the rename itself. Existing tests that create a database file and run a scalar query against it should still pass unchanged.